Several long single-line members in the effect controller are hard to read and review. They include the two virtual ask methods that take seven parameters each (damage and time adjustments), the lambda that looks up a stored active challenge box by property key, and the nested ternary that picks the beneficiary hero. These lines run far past a sensible width, which makes diffs noisy and the logic easy to misread. I want them wrapped onto several lines in the same style being used across the engine, with no change in behaviour, signatures or results.

The effect controller now packs a lot onto one line. Both AskForAmountOfDamageAdjustments and AskForAmountOfTimeAdjustments declare six int parameters plus a ref bool isAssumption and return null, all on a single line. GetPropertyActiveChallengeBoxController searches ActiveChallengeBoxesForCurrentChallenge with FirstOrDefault, using a predicate that calls TryGetValue on "Box." + key in Effect.Properties and compares box.BaseModel to the stored value. BeneficiaryHero uses a chained ternary: the owner hero for Beneficiary.Self, FindPartner of the owner for Beneficiary.Partner, and null otherwise. None of this is wrong. It is just hard to scan, and the same formatting pass is going on elsewhere in the engine: constructor parameter lists, ActivateSelectChallengeBox, the long heroic-die condition, and journal LINQ chains.

For the ask methods I'll keep the expression-bodied form. I'll break the parameter list into three lines that group naturally: the three incoming amounts, the three original amounts, then the ref flag. That is easier to read than one parameter per line and keeps the damage/time/poison order visible. For the box lookup I'll move the arrow to its own line and break before the && so both parts of the predicate are easy to see. I won't pull the TryGetValue out of the lambda, even though doing so would be tidier, because that changes how often it runs and this pass should only touch formatting. For BeneficiaryHero I'll keep the Self branch on the first line and put the Partner and null branches each on its own leading-colon line, like the leading-colon lines in the CurrentChallengeController and CurrentEncounterCardController wrapping.

The main risk is changing meaning by accident. That could happen by reordering the ternary arms, dropping a parenthesis around the && inside the lambda, or changing the ref modifier, which would break every override in subclasses that probably exist. I'll check that the parameter names and order stay exactly the same so overrides and named-argument callers still compile. The neighbouring one-liners, such as SetPropertyChallengeBoxController and AddToAskList, are short enough to leave as they are.

No behaviour changes, so no new tests are needed. The existing suite, including ScreenTests, should still pass, and a clean build confirms that overrides of the two ask methods still match. If anything, a quick test that BeneficiaryHero returns the owner for Self, the partner for Partner, and null otherwise would pin the ternary's order.